When an actor has no sprite frames for its current animation state, the animator still changes its animation timing in the neutral state but not in the moving state. An actor with no frames for its state should be left completely untouched, whatever the state.

Right now `UpdateAnimator` picks `frames` from `neutral`, `moving` or `air` based on `state`, then updates `t`. The moving branch checks that `frames` is non-null and non-empty before advancing `t`. The neutral branch has no such check and assigns `Beat.beatLerp` unconditionally. The empty-frames return comes only after both branches. So a neutral actor with no neutral sprites still has `t` overwritten, even though nothing is drawn. If it later switches to a state that has frames, it starts from whatever beat phase was last written. That is inconsistent and easy to miss.

I am moving the null/empty check directly after `frames` is chosen, so every state bails out before touching `t` or the sprite renderer. That also makes the extra guard in the moving branch redundant, so I am dropping it rather than adding a matching one to the neutral branch. One early exit is clearer than a condition repeated in each branch. Other files in this change probably need a look for callers that relied on the old behaviour. A test should check three things: with null or empty frames, `t` stays the same in neutral and moving; with frames present, neutral still follows `Beat.beatLerp`; and moving still wraps through `Mathf.Repeat`.